Three test classes each build their own bUnit context over the web server's services: one through a private helper, two with inline setup. Only AdminTests raises the wait timeout to 20 seconds. The setup should live in one shared place so every page test gets the same settings.

AdminTests keeps a private static Pages helper. It sets BunitContext.DefaultWaitTimeout to 20 seconds, creates a BunitContext, switches JSInterop to Loose mode and adds the given service provider as a fallback. StoreTests and TeamLeadTests repeat the last three steps inline. They do not touch the timeout, so their waits rely on whatever DefaultWaitTimeout happens to be. The setups have already drifted apart, and the next page test will probably copy one of them.

I'm moving Pages as-is into WebFactoryExtensions as a public static method, which means that file needs a using for Bunit. Then I delete the private copy here and have the other two classes call the shared one. AdminTests keeps calling Pages by the same name, so its call sites probably just need the shared helper in scope; that is worth checking. DefaultWaitTimeout is static, so setting it from the helper affects every test, which it already did whenever AdminTests ran. The existing page tests should keep passing unchanged.